In the ribbon Windows Forms UI, the status bar's record count for a list view goes stale. After saving a new object or deleting one, it still shows the old number. It should follow the list as objects are saved or deleted, so users see an accurate count.

Today the controller that updates the status bar keeps one reference to the current view. In SetView it only subscribes to the view's CaptionChanged, then calls UpdateTemplate. The status text, which probably includes the record count, is therefore refreshed only when the caption changes. A save or a delete reloads the list's objects without touching the caption, so the count stays stale. The list's CollectionSource raises CollectionChanged when its objects reload. I'll have the handler also subscribe to that when the view is a ListView, and reuse View_CaptionChanged so the same refresh path runs. Hooking into the save and delete actions themselves would miss other ways the collection can reload.

The unsubscribe path matters. When the view switches, the old ListView's CollectionChanged must be detached before view is reassigned, or a dead list keeps pushing updates. Detail views don't have a CollectionSource, so both subscribe and unsubscribe are guarded by the ListView type check. The test opens Contact_ListView and commits a new Contact through a separate ObjectSpace, then expects the first status item to read "Records: 1". It then runs DeleteAction and expects "Records: 0".